The data context layer carries members that nothing uses, such as the entity type stored on each cached entity metadata entry, a tracking method on the set interface, and a loaded-rows accessor. They make the code harder to follow. Remove this dead weight without changing how entities are read, tracked or saved.

EntityMeta keeps a static cache, metas, keyed by Type. When an entry is built inside the lock, the code sets a public Type field to the same type that is already the dictionary key. The type is then used directly, for example to read TableAttribute, so the field is probably never read. The key already identifies the type, so I drop the field rather than keep it for diagnostics, and create the entry with a plain constructor. Before deleting it I still need to check that no other code reads m.Type. The build will show this.

This belongs with the other removals in the set code, Track and Loaded, and with callers moving to Ekle. The caching, the lock, and the lowercased Table naming from TableAttribute or the type name stay the same. A test should pin down that the lookup returns the same instance for repeated calls with one type, and that Table still comes from the attribute name, or the type name when there is no attribute, in lowercase.